Decimal columns whose binding has no converter show raw, unformatted values, and the column's Format is ignored. Columns whose binding already carries a converter have it overwritten by the decimal formatter. Format should apply when there is no converter, and an existing converter should stay untouched.

When the cell content is built, the code copies the column's Binding with CopyBinding, so each cell can change its own copy without touching the shared one. It then checks `b.Converter != null` and only in that case sets a DecimalFormatConverter with Format as ConverterParameter. That is backwards. A plain binding never gets formatted. A binding with its own converter loses it and gets the decimal formatter instead, so the caller's conversion silently disappears. The comment next to the check even says "replace it with ours", which states the bug as if it were intended.

The fix is to flip the test to `b.Converter == null` and correct the comments. I'm keeping the copy-first approach because it already isolates the shared Binding. Tests should cover two cases. A binding without a converter should come out with DecimalFormatConverter and Format as its parameter. A binding with a custom converter should keep that converter and its parameter.